The test suite's database assertions build their SQL by concatenating ids straight into the query text. Those checks, including the one verifying a player's Spanish learning level, should pass their values as bound parameters, consistently across all the test files.

Right now the language-progression test checks the stored apprentissage value by gluing joueur.EtatCivil.IdJoueur onto the end of a SELECT string and handing it to EquipesTests.Sql. That helper only takes the query text and builds a plain SQLiteCommand from it, so there is no way to bind a value. I'm changing EquipesTests.Sql, Valeur and the two Lire helpers to take an optional parametres object and to build their command through Carriere.Commande instead. That keeps the binding logic in one place rather than having each helper add parameters itself. This call then uses @id with an anonymous object carrying the player id.

Because the parameter defaults to null, queries with literal ids, such as the budget checks on team 105, keep working unchanged. One Lire overload already had an int colonnes argument after sql, so existing positional calls there need the named colonnes: form. The test still expects 9L for the learning value.